In the treasure upgrade window component, several methods use the name `obj` for unrelated things. In one it is the template row that gets cloned, in another an array of labels, and in a third the item prefab for the consume grid. That makes these methods hard to read and easy to misedit, because `obj` tells a reader nothing about what they are holding. I want each of these locals to be named for what it is, with the window's behaviour unchanged: the same items get reused or cloned, with the same parents, scales and positions. The same cleanup is going on in other UI windows.

`ShowPropertyItem` finds two things under "Scroll View/ObjPar" and stores them in locals: the "BasisProperty" child, kept as a Transform called `obj`, and the "Value" label, kept as `valueObj`. When no existing child can be reused, it clones `obj.gameObject` for the current item and again for the next-level item. The method that fills the property panel calls `GetComponentsInChildren<UILabel>` on "PropertyPar" and also calls the resulting UILabel array `obj`. It indexes into that array for each property and then once more at `property.Count` for the skill line. `ShowConsumeItemGrid` uses `obj` a third time, for the "ItemPro" Transform that both of its branches clone. So one name means a row template, a label array and a grid-cell prefab, depending on which method you are in.

The trouble is only readability, but it is real. In the label method, `obj.Length > i` and `obj[property.Count]` don't tell you that these are existing labels being reused before new ones are made. In the other two methods it is unclear that `obj` is a template that is never placed itself. I will rename each local for its role: `propertyTemplate` in `ShowPropertyItem`, `labels` in the panel method, and `itemTemplate` in `ShowConsumeItemGrid`. This matches the parallel cleanup in other windows, where `obj` becomes `clone`, `child`, `cell` or `spark` depending on use.

I could pull the shared "reuse a child or instantiate the template" pattern into a helper. But that changes structure across several methods, and what I want here is a pure rename with no chance of changing behaviour. So each method keeps its own loop and branching. In the small label-positioning helper, a temporary `Vector3 localPosition` is written once and read once. I will assign the new vector to `label.transform.localPosition` directly, which keeps the same value, -150 on x and `width` on y.

Since this is a rename, the main risk is a missed reference or a shadowing clash. In `ShowPropertyItem` I need to check that `propertyTemplate` doesn't collide with `item`, `nextitem`, `currentTr` or `valueObj`, and that both instantiate calls switch over. In the label method, every `obj` use has to move to `labels`: the length checks and indexing in the property loop and the single check-and-index for the skill entry. The bounds stay the same, `labels.Length > i` and `labels.Length > property.Count`. In `ShowConsumeItemGrid` both branches that clone the "ItemPro" template need the new name. Nothing outside these methods sees these locals, so no other code has to change.

A rename can't be seen from outside, so a test should pin down that output stays the same. With one or more properties and a skill, the panel should reuse existing labels up to the array length before creating new ones, and each label should sit at x -150 with y dropping by each label's printed height plus 5. The background width should grow by the same amount. For the consume grid, the number of active, named children should equal `max` for both the reuse path and the clone path.

The compiler will catch any `obj` I leave behind in these methods, because the old name no longer exists there. To check by hand, opening the upgrade window on a treasure with properties and a skill, and on one with consume items, should show the same layout as before.